When a token is picked up, it is marked Moving and drawn above the others, and that is all that happens. It never follows the pointer when dragged. When the pointer is released it does not go back to its tile, stays Moving and raised, and no touch-up event is raised. Boards that wait for that event therefore never go on. A picked token should track the held pointer when dragged. On release it should return home, become Ready, be lowered, and announce the touch-up.

Right now Pickup sets State to Moving and calls Raise, and a comment admits that dragging and the TokenTouchUpEvent on release are not done yet. Once picked, a token stays Moving and raised indefinitely. Probably anything that waits for Ready tokens or for the touch-up event stalls, for example the Jugo board, which now raises TokenTouchDownEvent on clicks. I'll track the pickup with two flags: picked, and dragged to remember the drag argument. Then I'll add a virtual Update that does nothing unless the token is picked. While mouse button 0 is held and dragged is true, the token moves to Camera.main's ScreenToWorldPoint of the mouse position, keeping its own z so the draw order from Raise survives. On release it clears picked, snaps localPosition back to Location, sets Ready, calls Lower, and raises TokenTouchUpEvent.

I'm polling in Update rather than adding pointer callbacks because the board already reads Input.GetMouseButtonDown, so this stays consistent with it. There are two edge cases. First, Camera.main can be null, so I guard against it. Second, a non-drag pickup still waits for the release before the touch-up fires. Tests should check that a click-and-release yields exactly one touch-up with the token Ready at its Location. They should also check that a drag moves the token while the button is held.